Building the UI project produces a steady stream of compiler warnings about exception variables that are declared in catch clauses and never read. They come from the right-click menu helper, from application startup, and from the preview pane code. The noise buries warnings that matter and gets in the way of a clean, warning-free build. The goal is a build free of these particular warnings, with no change to what the code does. Each handler should still catch the same exceptions, write the same log messages, and take the same recovery path.

Across the helper class in DFSSearchUI.Utils, many methods wrap Process.Start, Clipboard.SetFileDropList, FileSystem.DeleteDirectory or ShowFileInExplorer in try blocks. Their handlers are written as catch (Exception ex), but the body only calls Logger.Error or Logger.Debug with a fixed string and never touches ex. The compiler warns that the variable is declared but never used. The same thing happens in the startup code, with catch (Exception e) around RegisterCrashHandler, the EventWaitHandle logic and Dispose, and in the preview plugin, where several catch blocks log or fall back to ShowFileIcon without reading the exception.

There are two ways to fix this. I could make the handlers use the variable by adding ex.Message or the whole exception to the log calls. That would make the logs more useful, but it changes the logging output, and some of these paths deal with file paths, which may be sensitive. Those messages are also clearly written on purpose to be generic. The other way is to drop the identifier and keep catch (Exception). That keeps the catch type, the handler bodies and the control flow exactly as they are, and it only removes the warning. Since this task is about warnings and not about logging, I'm taking the second route. Adding detail to the logs can be its own decision later. A bare catch is not an option either, because it would broaden what gets caught.

The edge cases are few. Each handler needs checking that its body really doesn't refer to the variable, including inside interpolated strings such as $"The image file is: {SelectedItem.FilePath}", which uses SelectedItem and not ex. The handler for creating the EventWaitHandle keeps its early return, and the preview handlers keep calling ShowFileIcon. Handlers that rethrow or read the exception are not part of this task. Other projects in the solution may have the same pattern, and that still needs a look.

Behaviour doesn't change, so no new unit test applies. The real check is that the build is free of the unused-variable warnings and that the log messages and fallbacks stay the same. Turning that warning into an error in the project settings would stop it from coming back.